Nothing checks that each rights row in the main menu opens its window in the mode that row's 附加信息 names. The flow-type purchase queries should start with their default dates, the payables and receivables report should open as 应付 or 应收, and the sales list should open as 销售出库. These windows are chosen only by that string, so a broken mapping or a failure while the window opens goes unnoticed. Under Mono, numbering grid rows can fail while painting, and that error reaches only the application's thread-exception handler. I want this pinned by a test, and I want the rights editor (1086) confirmed as having no menu row.

MainForm passes each window its row's 附加信息 as the function name, and several windows branch on that value. The purchase-order query initialises its date range from it. The report sets `_yingSF` to 应付 or 应收. The sales list sets `_myBusyState`. The existing test in this file only covers rights. It swaps `os_NowOperatorRights` and restores it, but never disposes its MainForm, so I'll dispose that form in its finally block as well.

Under Mono, a row's `InheritedRowStyle.Font` can be null. The RowPostPaint handlers in `dgv_添加行号` and in the stock grid pass that font straight to `DrawString`, which probably throws. The throw happens while painting, so it never reaches the test. It goes to `Application.ThreadException`. I'll fall back to the grid's own `Font`, which is always set, rather than give the row style a font in each designer. Two call sites are simpler to fix than every grid that gets numbered. A separate test will paint a numbered grid through `DrawToBitmap`.

The new test loads `FunctionsTests.ShippedRights()` and swaps `base_db.dbFunction` for an empty `DBConnect`. Then it subscribes to `ThreadException`, shows MainForm inside `ModalDialogs`, and clears whatever the first show raised. For rows 1073, 1077, 1007, 1120 and 1119 it clicks a `ToolStripMenuItem` whose `MergeIndex` is the row id and pumps messages. It then finds the single new MDI child by comparing against the children that existed before the click. If no window opens, or two do, the test fails there.

The test asserts that:
- `dtp_日期_采购单._BeginDate` is a month before today, showing that myInit ran through to its dates.
- `dtp_日期_采购明细._BeginDate` is today.
- `_yingSF` reads 应付 for 1007 and 应收 for 1120.
- `_myBusyState` reads 销售出库 for 1119.
- No exception was caught.
- `GetRightIndex` returns -1 for 1086.

Comparing against `DateTime.Today` could drift if the run crosses midnight, which I accept. Everything goes back in finally: the handler is unsubscribed, the old rights and the old connection are restored, and the form is disposed, so later tests see neither the stub database nor a leftover handler.